The remote-controller wiring and counting code in the NewVRF.Modure drawing module is hard to read because its local variables have cryptic names such as flg, ll, ol, OrDRc, gRLnos and ir0. Nothing in the names shows what each one holds, whether a "draw this controller" decision, a line count, an Only_One category or a design-RC id. There is also a stray "+ 0" in a position calculation. I want these locals to read clearly and to follow the prefix style the surrounding code already uses. Drawing output and every count must stay exactly as they are now.

In the drawing routines for the first and second controller slots, a local bool called flg starts true. For the SN series it is cleared when g_RCUnit[slot, pi_idx].RCType is 0, and the controller lines are drawn only while it stays true. In draw_eachRCWire_ML, a different flg holds whether NetW_Index is greater than 0, and the controller lines are drawn only when it is false. So one name means two unrelated things in this file. In the counting loops, ll holds a LineNos value, ol holds Only_One, OrDRc holds DesignRC, gRLnos holds RCGr_LineNos and ir0 holds Optn_Kind. A reader has to trace each one back to the column it came from to know what it is.

Nothing is broken here. The problem is readability, and it matters most in the Only_One branches. Values 1 and 3 both count as single-use, 3 is also counted on its own, and 2 is counted separately. With a name like ol, that logic is easy to misread. The surrounding code already has a convention: pi_ for parameters and outputs, gi_/gs_ for globals, and li_/lb_ looks like the natural local form. So I will rename each local after its data column: li_LineNos, li_OnlyOne, li_DesignRC, li_GrLineNos, li_OptnKind. The two bools get different names because they mean different things. lb_DrawRC is the draw decision in the slot routines, and lb_OnNetwork is the network check in draw_eachRCWire_ML.

I considered folding the repeated LineNos/Only_One/DesignRC reading into a shared helper, since the same block appears in two loops. I am not doing that here. Those blocks differ slightly: one also increments pi_noGrRcNos, and the comments point out the "last one wins" behaviour for DesignRC. Merging them would risk changing which value survives, and that goes beyond a rename. I could also simplify `lb_DrawRC == true` to `lb_DrawRC`, but I will keep the existing form so the edit stays purely a rename. The one non-rename edit is dropping the `+ 0` after Calc_LowerRCLocation(). Adding zero to an int does nothing, so the value of pi_ex cannot change.

Each variable is declared inside its own block, so renaming within that block cannot capture or shadow anything outside. The slot-0 and slot-1 versions of lb_DrawRC live in separate if-blocks, and the repeated li_OnlyOne declarations sit in separate loop scopes. I still need to check that no other local named li_LineNos, li_OnlyOne and so on already exists in those methods. The Get_M_OptionKind call must receive li_OptnKind.ToString(), which is the same string ir0.ToString() produced. Since the names are method-local, no other file should need to change.

The things to preserve are the comparisons: LineNos > 0, Only_One == 1 || == 3, == 3, == 2, DesignRC > 0, RCGr_LineNos > 0, Optn_Kind > 0, and the assignments to pi_DesignRC and pi_RCGr_LineNos. I will compare each renamed occurrence against its original, so that, for example, the inner `ll > 0` check under the Only_One branch becomes li_LineNos and not li_OnlyOne.

For testing, a characterization check over a few indoor units should pin the outputs. It should cover Only_One values 0 through 3, mixed LineNos, several DesignRC controllers and SN versus non-SN series. The values to check are pi_WiredRCGrNos, pi_onlyRcNos, pi_onlyWdRcNos, pi_only3RcNos, pi_only2RcNos, pi_DesignRC, gs_DsgnRCName and pi_RCGr_LineNos, plus the count ir that option Only_One drives. The rendered wiring for networked and non-networked units should also match the current output pixel for pixel.